Saving a group when the product tree is empty wipes the group's stored Product list, and on a rename the products are lost for good. Reloading trade accounts also stacks duplicate entries in the account tree. Saves should keep existing products, and reloads should show each account once.

When saving, the code builds the Product string only from the items in tvm1.Trees and then writes it under the key. If that tree has no nodes, which probably means the product list never loaded, Product ends up empty and overwrites what the INI held. On a rename it is worse. When group_name differs from key, the old section is deleted first with WritePrivateProfileString(group_name, null, null), so by the time Product is written there is nothing left to recover it from. My fix is to read the saved Product with Common.ReadValue before that deletion, and only when group_name is not empty, since an empty name means a new group. Then I use the saved value when tvm1.Trees.Count is 0.

The second problem is separate. load_trade_account appends to tvm2.Trees without clearing it, so every reload adds duplicate accounts. Clearing it at the start of the method fixes that.

Tests should check three things. A rename with an empty product tree keeps Product under the new name. A populated tree still writes the new selection. Calling load_trade_account twice gives no duplicates.